Local variable names in the shop, equipment, status and monster-library scripts are unclear or misspelled, like "check", "toi", "dammy", "NEWER", "numm" and "BuutonNo". They should describe what they hold, so the code is easier to read and maintain. Behaviour must not change.

In BuyMgr's purchase path, the result of SearchVacant() goes into a local called `check`. That value is the index of a free backpack slot, or -1 when the backpack is full, and it is then used to write BuyBar.SelectNo into Data.D_Play.HaveList. The name says nothing about what the value is. T_Equip calls the same function and keeps the result in `toi`. I'm naming both `vacant`, so the two uses of SearchVacant read the same way. Other names in this pass get the same treatment: `dammy`, `NEWER`/`NEWSK`, `numm`, `j`, the misspelled parameter `BuutonNo`, and the method `UpdatePram`, which becomes `UpdateParam`.

This is a rename only. The -1 check, the gold deduction and the store-LV gain of half the price stay exactly as they are. The BuyMgr variable is local, so nothing outside the method is affected. UpdatePram is public, though, and may be wired to a button or event in a scene or prefab. Those references probably need a look, or the renamed method will silently stop being called. Tests should show that a purchase with a full backpack is still refused, and that a successful one fills the first vacant slot.